Dropping an ISO 4026 set screw with the threaded-hole option onto a plate does not produce a correct tapped hole in the plate under it. The plate should get a properly sized thread, for example "Hole M8x1.25" for an M8, placed at the plate surface. Without that, the part geometry is wrong.

In ScrewNoHead, hole types 4 (chamfered through) and 5 (chamfered blind) pass m_dblD and m_dblP straight into HoleUtils.addThroughSimpleHoleThreadToPart and HoleUtils.addSimpleHoleToPart. Those values are probably in the page's display unit (m_iUnit), while the hole helpers probably expect the model unit. So the thread size and the hole name come out wrong. I'll convert both values with Utils.ConvertFromPageUnitToUnit(objBoltShape.page, …, m_iUnit) at the two call sites. Doing it there matches how the helper is called and keeps the stored values in page units for anything else that reads them. dDepth is still passed as it is. I still need to check whether it needs the same conversion, and whether other screw classes have the same pattern.

The test sets up the screw as a user would. It opens the scene and drops a fastener on the plate, then selects the third tab and picks ISO 4026 and M8. It checks OptHoleScrewND1 and confirms. It then finds the plate's single child whose name starts with "Hole". It asserts that the name is exactly "Hole M8x1.25" and that GlobalMatrix(14) equals 0.01 to 9 decimals, which pins down both the size and the placement.